The QuickBooks sync tests only check that an online sync adds a new invoice. Several behaviours users depend on have no coverage. On Desktop, an invoice that already exists in the company file should be linked rather than duplicated. Online gateway failures, both QuickBooks validation errors and plain HTTP outages, should appear in the sync errors and leave nothing half-linked. An invoice dated before the closing date should ask the user about manual entry. A homestay bill should be added, and removed again once deleted locally. These are the paths where a silent regression would hurt most.

The test class has one real scenario today. It creates a GatewayServer on a free address, starts it, runs an online sync with one invoice, and checks the stored invoice and its TxnId. Every further online test would repeat the create-then-Start pair, so I'll move that into a small private helper that returns a started gateway. The using block still disposes it.

The linking test needs two hosts that share one Desktop company file. TestHost always makes a fresh GUID-named file, so I'll give its constructor an optional company file name and fall back to the generated name when none is passed. The first host syncs invoice 1003 into the file. The second host has a new local invoice with the same number and amount. After its sync, the file should still hold exactly one invoice, and the local TxnId should equal that invoice's TxnID. Using Single() makes a duplicate fail the test as well as a missing link.

Gateway errors go in a theory with two cases. A BadRequest carries a QuickBooks error body, and I expect it reported with the operation and invoice number. A ServiceUnavailable with a plain-text body should be reported as the status name followed by the message. Those expected strings come from the test data, and they may differ from what the sync actually reports, so that still needs a look. In both cases the invoice must keep a null TxnId and the gateway must have stored nothing. The Errors property currently writes the whole log to a file under /tmp every time it is read. That side effect doesn't belong in a getter, so it becomes a plain join of the ERROR lines.

For the closing date, the pipeline offers manual entry only when the error type is BeforeClosingDate. The comment beside it still says "general errors", which is wrong, so I'll correct the wording. Right now the test host answers every dialog with OK. I need a settable answer for QbManualEntryNeededDialog that defaults to Cancel, and the test sets it to Ignore. The company file stub is told to fail the next InvoiceAdd with error 3171. I'll assert that no errors are logged and that the invoice is marked ignored. That pins down that the closing-date path goes through the dialog and not the error log.

The homestay bill test runs two syncs against one Desktop file. The first sync should add the bill and link its TxnId to the single bill in the file. I then put that TxnId on the deleted-bill list and sync again. After that, the file should have no bills, the deleted list should be empty, and no errors should be logged. Clearing the list matters; otherwise every later sync would retry the delete.

Running accounts through Desktop exposes a model problem. The account comparison throws "Returned account sub-type does not match" whenever the local side has an online sub-type and the returned one differs. Desktop returns none, so an empty returned value counts as a mismatch. I'll skip the check when either side is empty, the same way Equals already treats an empty sub-type as unknown. A real mismatch between two non-empty sub-types still throws.